Several screens show wrong or unclear text, and one guide step can't be tested honestly. Task progress reads as a bare number glued to the goal ("交付货物5件0"); it should read as a percentage, e.g. "交付货物5件(0%)". In the weekly activity view, each of the seven day tabs should show that day's boss or its double‑profit goods, and never the dungeon panel. The dungeon countdown should show the real time left until its end date as hours:minutes:seconds. The arrow‑guided dialog step should be testable by tapping exact screen positions, without faking the mouse.

Today the task‑progress lines append the raw progress value straight after the goal text, so a delivery task at zero reads "交付货物5件0" and a voyage achievement one third done reads "完成航行3次33". That is hard to read. Both the tracked task popup and the daily list should wrap the value as a percentage in parentheses. The expectations for "交付货物5件(0%)" and "完成航行3次(33%)" pin down the exact format, including the parentheses and the percent sign, for both a zero and a partial value.

The activity menu's weekly view has seven day tabs, and each day should show exactly one of two layouts: a boss, or the business (double‑profit goods) panel. I'll walk all seven tabs with Tap on mainTab. For each one I'll wait until exactly one of boss and business exists, using an exclusive‑or so that a day showing both or neither fails. I'll also assert that fuben is absent. I'm using Until rather than an immediate check because the panel is probably built after the tab switch, not in the same frame. The failure label names the day as d+1 so that a message reads naturally from one to seven.

The dungeon activity's lefttimeTxt should be a true countdown to its end date, formatted as hours:minutes:seconds followed by "后结束". To test it I'll strip that suffix, split on colons and build a TimeSpan from the parts. I'll then compare it with the end date, 2030‑12‑31 23:59:59, minus Proxies.player.GetNow(). The tolerance is plus or minus five seconds, which allows for the text being rendered a moment before the check. Using the player's clock rather than DateTime.Now keeps this consistent with the game's own notion of now. One edge case needs a look: the end date is years away, so the hours field is far above 24. The display code should print total hours rather than wrap into days, and int.Parse has to accept that large number. The TimeSpan constructor handles hours above 24 fine.

The guide dialog currently gets tested by writing Input.mousePosition to the projected position of the kk child, clicking, and then resetting the position to zero. That is fragile, and it probably doesn't drive the real hit test the way a player's tap does. The better approach is for the test runner to accept a "click <path> x y" command that delivers a tap at a given screen point and replies "ok". The hit area is centred at -560,-400 from the screen centre and is 240 by 120. So a tap at 1500,900 should be ignored, leaving the line unchanged. A tap at 400,140, probably the centre of that area on a 1920 by 1080 reference screen, should close the dialog. This covers both the miss and the hit with explicit coordinates.

Outside this file, the game code needs changes to match. The progress text formatting, the weekly view's choice of panel per day, and the countdown computation all have to change. The runner also needs the new positional click command, and whatever parses Run commands has to handle the two extra numbers. The test file needs System imported for TimeSpan and DateTime.

The tests should pin down the exact progress strings, exactly one of boss or business on every one of the seven days with no fuben, the countdown within five seconds of the true remaining time, and the arrow step rejecting an off‑target tap while accepting one inside the marked area. The later check still applies too: the seen lines are saved as 4, 3, 1, 2.